The sayer-daramad (other income) form in the Khazaneh namespace still uses handler and helper names taken from the expense form: GetNewHazinehLevel, Hazineh_Load, and so on. These names make people think the code works on hazineh data, even though it reads sayerDaramadhaDefCodes. Please rename them so they describe daramad. Nothing the form does should change. Only the names should change, so the code reads correctly and nobody confuses it with the expense screen.

This form is about income. Its level drill-down reads sayerDaramadhaDefCodes filtered by Public.PublicVars.fpCode. Yet the helper is called GetNewHazinehLevel, and the form handlers are Hazineh_Load, Hazineh_Activated and Hazineh_KeyDown. The names probably come from the expense form and were never updated. I am renaming the helper to GetNewDaramadLevel and the handlers to Daramad_Load, Daramad_Activated and Daramad_KeyDown. Every call site moves with them: the "up" call wrapped in try/catch, the Enter-key call in grid2_KeyDown, and the "down" call in buttonX3_Click. The swallow-errors try/catch stays exactly as it is, and so does the upDown argument for each call. I considered moving the expense form's shared logic into one common helper, but that is a behavioural refactor and this task is only a rename.

The main risk is event wiring. The Load, Activated and KeyDown handlers are almost certainly attached by name in the designer file. Those += subscriptions need the same rename, or the build breaks. The partial-class parts of the form also need a look so that no second definition or stale reference remains. The same kind of rename is being done for the Products handlers (now Khadamat_*) and the CyleniaQCBtn menu item in other forms. A test should confirm that the form still builds, still opens in new-entry mode on load, and still moves up a level on Enter and down on buttonX3.